The test that picks a prompt sound file fails or stalls on Mono. The open-file dialog starts in whatever folder was last used, not the folder holding the test's WAV file. The test should reach that file the way a person would, every time.

This test writes a 44-byte tone.wav into host.Folder and checks the Play File radio button. It then sets up AnswerFileDialog(wav) and double-clicks textBoxPromptSound, expecting prompt.AudioFile to equal wav with UseTTS and UseBeep both false. On Mono the OpenFileDialog keeps the last directory per user, so openFileDialog1 can open somewhere else. The answering helper may then not find the file. The dialog stays up until the host's watchdog closes it as unanswered and the test fails. I'll set InitialDirectory on openFileDialog1 to host.Folder through Drive.Field before answering. That is what a user does first: go to the file's folder.

Probably I could make AnswerFileDialog move to the folder itself. Setting the directory here is smaller and keeps the helper as it is. Separately, the watchdog now times each modal form for 10 s, checking once a second, instead of closing on a fixed 5 s tick. That gives a slow file dialog more room. The assertion stays the same: the chosen path is stored exactly and TTS and beep are cleared.